The abstract state-check method in the clinical system monitors is named GetClinicalClinicSystemState. The doubled "Clinical" reads like a typo, which makes the base class contract and the log output confusing. It should be renamed to a clean name in every monitor, with no change in behaviour.

ClinicalSystemMonitorBase declares a protected abstract GetClinicalClinicSystemState. The doc comment on the class says derived classes must implement it, and CheckClinicalSystemState calls it to get the new state. The Emis monitor overrides it and returns Running if any process with EmisProcessName exists, otherwise Shutdown. The TPP monitor does the same check but also filters on a window title prefix. Both pass nameof(GetClinicalClinicSystemState) to Logger.Debug and Logger.Trace, so the stutter also shows up in the logs. I'm renaming it to GetClinicSystemState. That is shorter, and the class name and its summary already say this is about clinical systems.

The abstract declaration, the call in CheckClinicalSystemState, the class doc comment and every override have to change together, or the build breaks. I also need to check the rest of the project for other derived monitors or test fakes that override the old name. Using nameof keeps the log tags in step on their own. The behaviour does not change, so the existing tests on the reported state should still pass, and maybe one test checks that the base class calls the override. While I'm tidying, the variable v in StateManager.GetInstalledBuddyVersion gets a descriptive name too.